The generated COM wrapper classes in the IproPlus SDK use confusing local variable names, and each wrapper names them differently. Examples are `IConverters_temp`, `pInterface_2`, `type_2` and `IConnectionPoint_temp` in the Converters class. Other wrappers use `local2` through `local5` or `gUID` for the same things. This makes the event-subscription and release paths hard to read, review and compare. The goal is to give these locals clear names that read the same way in every wrapper. The behaviour of subscribing, unsubscribing and releasing must not change.

In `Converters`, both release paths copy `pInterface` into a local named `IConverters_temp`, check it for null and pass it to `Marshal.ReleaseComObject`. The event add path opens the connection only when `iCookie == 0`. It casts `pInterface` into `pInterface_2`, copies `type.GUID` into `type_2`, calls `FindConnectionPoint` into `IConnectionPoint_temp`, calls `Advise`, and releases the connection point. The remove path does the same lookup when `iCookie != 0 && iRefCount == 1`, calls `Unadvise`, releases the connection point and clears the cookie. The logic is sound, but the names hide what each value is. `pInterface_2` looks like a second copy of the field rather than the container, and `type_2` says nothing about its role as the interface ID.

The names come out of a mechanical naming scheme, and each wrapper ended up with its own variant. The same lookup is written with `local2`/`local3`/`local5` in one wrapper, `gUID` in another and `_temp` suffixes here. Anyone checking that all wrappers handle connection points the same way has to translate the names in their head every time.

I am only renaming, not restructuring. One wrapper already inlines the cast and uses `out var ppCP`. I could collapse every wrapper to that form, but that changes statement shapes across many files and makes review harder. Plain renames keep each wrapper's control flow identical, so the review stays about names. I'm choosing `container` for the cast, `riid` for the GUID (it matches the `FindConnectionPoint` parameter), `connectionPoint` for the found point, and `pLocal` for the released interface copy. `pLocal` fits the `p` prefix the field already uses. Where a wrapper copies the connection point into a second alias like `local5`, I can drop the alias, because it is just the same reference.

For edge cases, I need to make sure none of the new names shadows a field or parameter. `type`, `pEvents` and `pInterface` are already in scope. The null check before release must stay on the local copy rather than on the field. Also, the `Marshal.IsComObject` guard still has to come before each connection-point release.

The other wrappers (the document classifier methods and the other event wrappers) need the same treatment in this pass. They should use `pClass` for out parameters and the same connection-point vocabulary. A test should confirm that behaviour stays the same. Two subscriptions should register one sink with a single `Advise`. A remove while the count is 2 should not call `Unadvise`, and the last remove should `Unadvise` and reset the cookie. Disposing should still release the interface without throwing.